Three ribbon behaviours misbehave. Cancelling a tab change in TabSelecting does not stop it: the loading skeleton from the header mousedown stays up, and the selected tab should remain. Tab keytips point at the tab rather than its header. After a click outside closes a gallery popup, the expand button stays active, and the next click raises PopupClosing instead of reopening the popup. Cancelled selection should keep the current tab and clear the skeleton, and the gallery should reopen normally.

In the tab-selecting path I build an eventArgs, await TabSelecting, and then drop it. The handler's Cancel never reaches the underlying args, so the change probably goes ahead anyway. IsLoading, which the header mousedown switched on, is never reset either. I will copy eventArgs.Cancel into args.Cancel and, when it is set, put IsLoading back to false so the skeleton goes away. For keytips, the tab entry registers tab.ID, but the element the tip should attach to is the header, which carries the ID plus "_header" (the test fires a mousedown on "#insert_header"). So I append that suffix there and leave the group and item keytips alone.

The gallery issue is harder. GalleryPopupDocumentClickHandler returns Cancel to the script, and the script hides the popup, but the gallery component's isPopupVisible flag stays true. Its next button click therefore takes the closing branch. I could give the ribbon a reference to every gallery, but a ribbon-level event keyed by item ID keeps things loose. I will add an internal Action<string> event on SfRibbon, raise it only when closing is not cancelled (including when there is no handler), and null it in Dispose next to OnBackstageCloseFromDocumentClick. The gallery subscribes on first render, unsubscribes in Dispose, and clears its flag only when the ID matches. Tests should check that a cancelled selection fires no TabSelected, leaves SelectedTab at 0, shows no overlay, and that the gallery goes opening, closing, then opening.